Several fields in the Reurb plan drawing code have names with stray numeric suffixes. The dimension state's plan transform is `Frame2`, the one-sheet plan's painter is `LotPage2`, and the key matcher's key is `Key8`. No `Frame`, `LotPage` or `Key` field sits alongside them that the numbers would tell apart, so the suffixes only make the tile and page drawing code harder to read and look like leftovers. Please rename these fields to plain descriptive names throughout, with no change to how plans, tiles, labels or page groupings are drawn or computed.

The tile-drawing routine builds a `PlanTransform` centred on the midpoint of the tile region, computed as ((Item1+Item3)/2, (Item2+Item4)/2). It stores the transform on the dimension state as `Frame2`. That field is then used to trace the window, build the hatched lot outline, place the vertex dots and position the vertex labels. The state's `DrawEdges` reads the same field when it calls `DrawEdgeLabel`. The type declares only this one transform field, so the "2" marks nothing. The same holds for `LotPage2` in `OneSheetPlan`, which holds the `LotPagePainter` whose `DrawLotPage` is called after the canvas is translated and scaled. `Key8` in `KeyGroupMatcher` is just the string that `MatchesKey` compares against `item.Key`.

I'm renaming them to `Frame`, `Painter` and `Key`. For the first one, `PlanTransform` could be used as the field name, but `Frame` reads naturally next to `plot`, and the comment about clipping already speaks of the plot frame. `Painter` fits the type better than `LotPage`. `OneSheetPlan` already uses `LotPage.Width` and `LotPage.Height`, apparently another member, possibly the static plan class, so naming the field `LotPage` would shadow that and break the scaling maths. `Key` is safe inside `KeyGroupMatcher`, since `item.Key` is qualified by the `DrawItem`, and `MatchesKey` keeps comparing `item.Key` with the matcher's own key.

Every use has to move together. In the tile routine that means the constructor assignment, the `PlanTrace.AddWindow` arguments, `BuildLotPath`, both `foreach` loops over `reqIndex`, and the `DrawVertexLabel` call. In the state type it means the field declaration and `DrawEdgeLabel`. For the plan it means the object initializer in the format dispatch, where `planFormat` selects `OneSheetPlan`, and the `DrawScaled` body. For the matcher it means the `LabelFor` initializer and `MatchesKey`. I'll check the rest of the project for any other reference to the old names before building. Anything reflective or serialized that uses these names would be a concern, but these are private nested types and plain fields, so probably nothing outside the partial class touches them.

Behaviour should be identical. The Save/ClipRect/Restore pairing, the `ShowDimensions` branch and the generated vertex labels for ids past the memorial list are all untouched. A regression test should render a tiled lot sheet and a one-sheet plan for a fixed memorial and compare them with output from before the rename. It should also check that `LabelFor` still returns the same page range for a key found in several groups.